When routes are reloaded, the old event-based routes are stopped only in the background, so the reload goes on before they have shut down. A route that listens on a port can then fail to start again because the old instance still holds it. A reload should fully stop the old routes first.

Today the reload loop unregisters each route from `_connectionManager`, monitoring and `RouteEventController`. For triggerable routes that implement `IEventBasedRoute`, it fires `StopAsync` with `Task.Run` and discards the task. Nothing waits for the stop, so the reload can reach the point where the routes start again while an old listener is still bound to its port. That is the cause of the failed restarts. I want to block on `StopAsync().Wait()` inside the loop, so each old route has released its resources before `_triggerableRoutes.Clear()` and the later re-registration run.

I wrap the wait in a catch-all. One route failing to stop, or throwing an AggregateException, must not abort the rest of the loop and leave other routes still registered. The risk is a deadlock if `StopAsync` needs the caller's synchronization context. I should check whether this method can run on one. A test should reload a route bound to a fixed port and check that it comes back up listening.